The language-matching code in `Texts` has some untidy spots. A using alias points `StadiumsPlugin` at itself inside its own namespace. A local that holds the lowercased language name is called `fm`, which tells a reader nothing. I want this cleaned up so the method reads clearly, with no change at all to which language key any name resolves to.

Today the method trims the caller's language name and lowercases it with the invariant culture into `fm`. It takes the part before the first hyphen, underscore or space as `primary`. Then it walks `Matches` row by row. A needle of three characters or fewer that starts with an ASCII character must equal `primary`. Any other needle only has to occur somewhere in `fm`. The name `fm` is unclear, and the string it holds is simply the lowercased input, so `lowered` says what it is. The rename has to reach every use: the split that builds `primary` and the `Contains` branch of the ternary. The condition, the precedence inside the ternary and the loop order all stay exactly as they are. The alias `StadiumsPlugin = VelvoNo.Stadiums.StadiumsPlugin` adds nothing, since this file already sits in `VelvoNo.Stadiums`, so I can drop it.

Other files get similar small tidy-ups in the same pass, such as a pointless `Mathf.Min(IconSize, IconSize)` and a redundant cast and null-forgiving operator. A test should pin the behaviour. "pt-BR" should match on "pt" as its first word. "Suomi" should fall through to the default. Long needles should still be found inside the full lowered string.